The thumbnail view always shows the stored small thumbnails at one fixed size. Users want the thumbnail size multiplier in the settings to take effect: half size, normal, double and triple. Larger sizes should use sharper sources so enlarged thumbnails do not look blurry. Separately, when Show Sub-Folders is on and the Online/Offline root is selected, the view still shows only the root folders instead of every image beneath them. Both problems make browsing a large catalogue harder. Re-showing the current folder after a view setting changes should also give the same result as selecting it in the tree.

Today `tvFolderTree_AfterSelect` does two jobs. It sets `SettingsNonPersistent.CurrFolder` and also decides what `m_folderDataView` shows. For a root node it always calls `ShowRootFoldersOnly()`. Only for a real folder does it check `SettingsNonPersistent.Flattened` and choose between `SetFlattenedFilter` and `SetFolderFilter`. As a result, with Show Sub-Folders on, selecting the root ignores the flag. That branching also lives inside an event handler, so nothing else can reuse it. Other places, probably toggling Show Sub-Folders, changing the size multiplier, or opening a folder after a drop, need to redisplay the current folder, and they would have to copy this logic.

I'll split the handler. `AfterSelect` will only set `CurrFolder`, to "" for a root node and to `GetNodeFolder(e.Node)` otherwise, and then call a new private `ShowCurrFolder()`. That method checks `Flattened` first, so the flattened filter applies to "" as well. It falls back to `ShowRootFoldersOnly()` only when `CurrFolder` is "" and the view is not flattened, and uses `SetFolderFilter(CurrFolder, false, false)` for anything else. It then runs `ShowThumbnails()` and `UpdateCounts()`. One thing still needs a look: how `SetFlattenedFilter` treats an empty folder string. Matching everything under both roots is what I want, but I haven't confirmed that it does.

For sizing, `ShowThumbnails` currently builds the `ImageList` at exactly `ThumbnailWidth` by `ThumbnailHeight`. Each image cell is then loaded with `byteArrayToImage(ref pi, true)`, which by the current doc comment is the small stored thumbnail. I'll add `GetThumbSize()`. It reads `ConfigSettings.SETTINGS_ThumbSizeMultiplier` through `m_configSettings.GetIntColumn`, with `DEF_ThumbsSizeMultiplier` as the default. A value of 0 means a scale of 0.5. Any other value is used as the scale, but capped at 256 divided by `ThumbnailWidth`, because an `ImageList` refuses images larger than 256 pixels. Both width and height are multiplied by the same scale and truncated to int. I'd rather do this in one helper than scatter arithmetic through the loop, because the loading code needs the resulting size to choose its source.

The source is chosen from the final `imgs.ImageSize.Width`, not from the raw multiplier, so the 256 cap is respected. If the width is more than twice `ThumbnailWidth`, which is the x3 case, I load the whole file from `strImgLoc` with forward slashes, as the folder icons already do. Otherwise I read the stored data. In that case the second argument to `byteArrayToImage` becomes "width ≤ ThumbnailWidth", so x0.5 and x1 keep the small thumbnail and x2 gets the large one. Because the cap lowers the x3 width whenever `ThumbnailWidth` is large, x3 may fall back to the large stored thumbnail in that case, which is acceptable. Folders keep their online and offline icons at any size.

The risky edge is the full-image path. Archived images may not be on disk, and big files are slow to decode. The existing catch around the load already covers missing files, so the fallback behaviour is unchanged. Loading full originals can still be slow in big folders, which is the price of x3. I'll update the `ShowThumbnails` summary to describe the three sources.

Tests should pin down `GetThumbSize` for multipliers 0, 1, 2 and 3, including where the 256 cap applies. They should also check which source is used at each size: small stored data up to x1, large stored data at x2, and the file at x3. Finally, selecting the root with Show Sub-Folders on should list every image, while with it off the view shows only root folders.